Setting a hyperlink's bounding box does not round-trip. If I read the rectangle, then assign that same rectangle back, the link ends up flipped vertically and no longer covers the area it did. Assigning the getter's rectangle should leave the link exactly where it was.

The setter unpacks the incoming rectangle as left, top, right and bottom, using value.Top for top and value.Bottom for bottom. It then pushes each edge through the native WorkerSetHyperlinkBoundingBox calls. The getter builds its rectangle with the lower edge in Y, so that rectangle's Bottom actually holds the page-space top edge. Passing Top as top therefore swaps the two vertical edges, and a simple get-then-set moves the link.

I am fixing the setter, not the getter. Callers already read the getter's rectangle, and changing what it returns would break them. The setter is the one place where the convention gets converted. So top comes from value.Bottom and bottom comes from value.Top, with a comment stating the convention. Left and right stay as they are. A test should read a hyperlink's bounding box, assign it back, and check that all four edges are unchanged. Ideally it also does this after saving and reopening the document.